Custom content-stream processors currently get wrong or missing callbacks. Text shown with Tj or ' is cut off at the first zero byte and is not read as UTF-8. The ' operator arrives at ShowText instead of ShowTextNewLine. PushResources is never called, and overriding PopResources has no effect. Subclasses therefore cannot trust their text or resource-scope events. The processor memory is also allocated with a fixed size rather than the real struct size. The goal is for every hook to fire with the exact operand text, and for native calls to go to the one shared library the build links.

Today Init allocates the processor with a hard-coded 380 bytes through the old MuDLL binding. Every native entry point in this class (pdf_process_contents, pdf_close_processor, pdf_drop_processor, pdf_new_processor, and the passthrough and hidden defaults) goes through MuDLL. The new wrapper class binds the MuPDF 1.21.1 functions by their own names in the single "mupdfnative" library, so I am retargeting all of these calls there. At the same time I am replacing the magic 380 with sizeof(pdf_processor). That ties the allocation to the managed struct that Init actually writes through. A constant that drifts from the layout would leave slots outside the allocated block. The managed pdf_processor layout still has to match the native one, so that struct definition needs a look.

The text callbacks disagree with one another. ShowTextCallback and ShowTextNewLineCallback build the string with new string(sbyte*). That reads up to the first zero byte, ignores len and uses the default ANSI decoding. ShowTextNewLineWithSpacingCallback already reads exactly len bytes as UTF-8. The cause is simply the wrong string constructor. I am switching both callbacks to new string(str, 0, (int)len, Encoding.UTF8), which keeps embedded zeros and makes all three decode the same way. Bytes that are not valid UTF-8 become replacement characters. That matches what the " callback already does, so I prefer consistency over a special encoding per operator. I am also adjusting the doc comments on ShowText and the " callback so they no longer describe the old behaviour.

ShowTextNewLineCallback is a plain forwarding bug. It calls ShowText, so a subclass that overrides ShowTextNewLine never sees the ' operator. It should call ShowTextNewLine. The ShowText summary currently claims it covers Tj, ' and "; it should say Tj only.

For resources, PushResourcesCallback adds the wrapped object to _ResStack and deliberately skips PushResources. There is no pop callback in this class at all, so the stack only grows and both hooks are dead. I am making the push callback call PushResources after recording the object, so an override sees the stack with the new entry on top. I am also adding PopResourcesCallback. It removes the last entry, calls PopResources, and returns that object's Ptr, since the native pop slot probably expects the popped dictionary back. Removing the entry before the hook means the override sees the outer scope. If the native side ever calls pop with an empty stack, the index access would throw. I am relying on MuPDF pairing push and pop rather than returning null silently, but that pairing needs checking. The PushResources doc comment also has to change from "does not forward" to "forwards".

The new callback does nothing unless Init assigns it to the pop_resources slot, together with its handle field, the same way the other slots are written. That wiring still needs a look. So does anything else in the project that references MuDLL, since the wrapper class replaces it.

Tests can use the recording processor, which logs "Tj text" and "' text". A stream with Tj carrying a string that has an embedded zero byte should log the full text. A ' operator should log with the ' prefix rather than Tj. Non-ASCII UTF-8 bytes should round-trip. A page whose resources get pushed and popped should produce balanced PushResources and PopResources calls, and Close should leave _ResStack empty. Calling ProcessPageContent again after Close should rebuild the processor and run cleanly, which exercises the sizeof-based allocation.